Prune dead members from the public surface. CharSet has an IsEmpty property and an Intersect method, and CodeBox has a SelectionLength property. As far as I can tell, nothing uses any of them. They add API surface to read and maintain without doing any work. Remove them, and keep every behaviour that is actually relied on unchanged.

CharSet keeps its content in Ranges, a collection of key/value pairs giving the bounds of each range. It offers Contains, Difference and Equals; Difference builds on a Combine helper that takes a boolean predicate. IsEmpty only checks Ranges.Count = 0. Intersect is Combine with InA And InB. I believe no caller uses either one. CodeBox.SelectionLength just returns m_Text.SelectedText.Length, and it also looks unused. Deleting them is simpler than documenting or testing members nobody calls.

Before I delete anything, I still need to search the whole solution for IsEmpty, Intersect and SelectionLength. The names that need the most care are the generic ones. Intersect on a CharSet can be mistaken for LINQ's Intersect, and IsEmpty may be matched on other types. If a caller turns up, I keep that member. Combine, Difference and Contains stay as they are. There is no new behaviour to test. A clean build of the solution is the real check, and the existing Difference and Contains tests should still pass.